The invoice validation on this form crashes instead of warning the user in a couple of cases. If no voucher type is selected, saving throws an error before the "Falta cargar el tipo de comprobante." message can appear. If no client has been loaded, the generic-client check also fails. Separately, the VAT check lets products through with the wrong rate whenever the tax parameters have no second allowed rate. Validation should show the proper message and stop in each case, so users get clear guidance and bad VAT rates are not saved.

The validation method reads the selected voucher type almost at once. It calls ItemSeleccionado<TipoComprobante>() and then casts cmbTiposComprobantes.SelectedItem to read GrabaLibro and EsPreElectronico. The guard for SelectedIndex == -1 only runs much later, after the client and many other checks. With nothing selected, SelectedItem is probably null, so the cast and property access throw before the friendly message is reached. The guard is already there, so the fix is to move it, not copy it. I'll place it right after the first early-return block and before oTipoComprobante is obtained, and delete it from its later spot so it doesn't run twice.

The generic-client branch reads _clienteE.EsClienteGenerico directly. If no client is loaded, _clienteE can be null and that line throws. I'll test for null before reading the property. I still need to check the code around it to see whether an earlier check already makes a null client impossible at this point. If it does, the guard is harmless. If it doesn't, a missing client will now skip the generic-name check rather than crash. I think that is the right result here, since the missing-client case belongs to a separate check.

The VAT loop has a real logic gap. When vp.AlicuotaImpuesto differs from p.Alicuota, the warning only fires inside a check that Alicuota2 has a value. So when Alicuota2 is null, a product whose rate doesn't match the only allowed rate passes silently. The inner code also re-tests HasValue, which is redundant. I'll flatten it into one condition: Alicuota2 has no value, or the rate also differs from Alicuota2.Value. Inside that branch the messages stay as they are. If Alicuota2 exists and is non-zero, the user sees the message listing both rates. Otherwise they see the single-rate message. Either way the method returns false.

Edge cases in the VAT change need care. When Alicuota2 is set to 0 and the product's rate matches neither value, the single-rate message still shows, as before. When the product's rate equals Alicuota2, it still passes. The only change in behaviour is the null-Alicuota2 case, which now correctly rejects. Products whose rate equals p.Alicuota never enter the branch at all.

Tests should cover four things. First, validation with no voucher type selected returns false, shows the voucher-type message, and does not throw. Second, a null _clienteE no longer throws in the generic-client check. Third, for VAT, null Alicuota2 with a mismatched rate is rejected with the single-rate message. Fourth, a non-zero Alicuota2 with a rate matching neither value gives the two-rate message, and a rate equal to Alicuota2 is accepted.